The project conversion code no longer builds against the restructured shared types. CcmLteData is now a type inside the QuanoZa namespace rather than a namespace of its own, and the file-move helper's overwrite option for leaving an existing target alone has a new name. These call sites need to follow both. There is also no single entry point that upgrades a VVS9 project folder to VVS10. The upgrade should give the virtual object members their documentation flag and mark the project as version 200, so that callers do not repeat those two steps themselves.

Right now this file imports CcmLteData as a namespace with a plain using directive and aliases Datapoint to CcmLteData.Datapoint. Elsewhere in the project CcmLteData is now a type inside QuanoZa. The LTE control is also switched to alias ComSet, ComGroup, ComVariable and Datapoint as members of CcmLteData from inside namespace QuanoZa. A namespace import of a type doesn't compile, so I switch to a using-static import of QuanoZa.CcmLteData. That brings its nested types into scope the way the old import did. I keep the Datapoint alias and point it at QuanoZa.CcmLteData.Datapoint. With several libraries imported (TrView20Lib, EvveDex, RainbowComponents), the alias makes sure a bare Datapoint still resolves to the LTE type, even if one of them also exposes that name.

The second break is FileEx.OverwriteType.KeepOriginal. Every call that moves obsolete material (the global text table, the Archive*.bin.sav files, ArchiveData.mdb, the TrendCurveProfile.xml.sav file and ccm.mdb in both migration paths) passes it. The enum member is now called Leave. I could bring back KeepOriginal as an extra member with the same value, but two names for one meaning would stay around for good. I'd rather update every call site to Leave. Before I do, I still need to look at the FileEx definition and confirm that Leave keeps whatever already sits in the obsolete folder and does not overwrite or rename it. Otherwise a second migration run could overwrite a file that was moved aside earlier. The intent, as the comment about project text taking precedence shows, is that the destination wins when it exists.

Then the VVS9 upgrade. AddDocVirtual already exists and sets the doc flag on virtual object members in a project folder. The version bump is a separate action on the ProjectFile object. I'm adding a small public static method, FromVvs9, that takes the project path and the ProjectFile. It runs AddDocVirtual first and only then sets Version to 200. If the folder update throws, the project is not marked as upgraded when it isn't. It returns the project path, so a caller can chain it with other conversion steps that work on the same folder.

The edge cases matter here. FromVvs9 only sets the Version property and does not persist it, so whoever calls it still has to save the project file. I need to check that the calling code does that. A null ProjectFile would fail only after the folder was already changed. Callers always hold a loaded project file, so I won't add a guard, but the order is worth keeping in mind. Running the conversion twice depends on whether AddDocVirtual tolerates members that already carry the flag, and I still need to check that.

Other files change for the same reasons. EvveDex.Objects becomes a using-static import. The Zenvafen LTE names move to the Ccm equivalents, including the error constants and the variable properties form. Calls that went through QuanoZa.Show now go to MessageBox.Show. SetInterface gets explicit create-and-release handling for the COM helpers. I need to build the whole solution, not just this file, to catch any remaining references.

A test should pin down three things. First, converting a VVS9 folder leaves the virtual members flagged and the ProjectFile at version 200. Second, a failure inside the flag step leaves the version untouched. Third, moving a file into the obsolete folder when a file of that name already exists keeps the existing one, so the renamed overwrite option behaves as KeepOriginal did.